The OOModels wrapper types expose their single stored value through a field named `b`. The name says nothing, and readers and writers across the Excel drawing and chart code have to reach for `.b`. That code should read clearly. Each wrapper's value should have a meaningful name, such as Value, Text, Formula, Stops or Series, with no change to the XML produced.

In WriteLuminance, the PaddingOptions model keeps the brightness in `model.Top.b` and the contrast in `model.Bottom.b`. For each one the code checks that it is nonzero and writes it as the "bright" or "contrast" attribute, formatted with `InvariantFormats.e`. Only the opaque member name is the problem. The behaviour is right: zero values are left out, and the invariant formatting and element structure stay as they are. I rename the member in the wrapper type to `Value` and update every reader in the same step.

I don't keep `b` as an alias. An alias would leave two spellings in use, and the point is to get rid of the cryptic one. Other wrappers that share the `b` shape get names that fit their content, since one generic name would hide what each holds. That covers the converters and the legend, label and slicer writers. Because this is a rename, a round-trip test of luminance should pin down that identical "bright" and "contrast" output is written. The test should also confirm the attributes are omitted when the values are zero.